The TutorialController system manager is created bare, so it has no tutorial visuals to show. Its arrow, swipe hint, swipe icon, tips image and mask image are never supplied. Tutorial steps, such as the one reached when a mission starts, therefore cannot display their guidance. The controller should be set up with those tutorial assets so that tutorial prompts actually appear during play.

SystemManagers is a string table that describes the persistent managers to create. Some entries carry a second line of field assignments. TalkWindowManager already uses the form ".TalkWindowPrefab = @Common/TalkWindow" to hand it a prefab path. TutorialController is currently just a name, so whatever builds these managers gives it no references. I am now wiring a call to TutorialController.UpdatePoint("MISSION_START") from MissionManager when execution begins. That call needs the controller to have its visual objects so that reaching the point can show something.

The simplest route is to follow the TalkWindowManager convention rather than add loading code inside TutorialController. I'll add ".Objects = @Tutorial/TutorialArrow, @Tutorial/TutorialSwipe, @Tutorial/TutorialSwipeIcon, @Tutorial/TutorialTipsImage, @Tutorial/TutorialMaskImage". It still needs a look whether the code that parses this table handles a comma-separated list into an array field, and whether Objects is the field's real name. Those prefabs must exist under Tutorial at those paths. A test should confirm that the controller comes up with all five objects populated, in that order, and that UpdatePoint("MISSION_START") runs without missing references.